Looking up pack data by name and type matches any key that merely ends with the given name. So "main" can return "ui/submain", and a short name silently resolves to the wrong asset. Lookups should match only the exact, case-sensitive key, and return nothing otherwise.

Today GetPackDataByNameAndType walks packDatas and returns the first entry whose keyName ends with fileName and whose mType equals type. A suffix match is ambiguous. "main" hits "ui/submain", and "ui/main" hits "old/ui/main". Which one comes back depends on insertion order. CheckExistByName already behaves differently, and the comment on this method calls this one case-sensitive by contrast. I could tighten the suffix rule by requiring a "/" boundary, but that would still let "ui/main" resolve "old/ui/main". So I am switching to a plain equality check on keyName and keeping the type check and the case sensitivity as they are. The null-on-miss behaviour stays. I also need to update the comment.

Callers that pass short names will now get null, so I should probably check where this method is called. In the existing test, the "Main" lookup becomes "UI/Main" returning the json entry. A new assertion that "Main" with json is null pins down the stricter matching.